The management console breaks when it runs under Mono off Windows, for example in headless test runs under Xvfb. A left press on the borderless console's background should simply do nothing there, instead of failing on the missing native user32 calls used for window dragging. Separately, hovering a tile should show its tooltip even when no window manager reports the console as the active window. Both behaviours need to hold so the console stays usable and testable outside Windows.

Today the console's OnMouseDown override handles a left press by calling ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION. Windows then treats the press as a title-bar drag, which is how the borderless form gets moved. Both are user32 imports. Under Mono on Linux there is no user32, so a press probably throws DllNotFoundException, or EntryPointNotFoundException if some shim lacks the entry point. The tooltip has a separate problem: a WinForms ToolTip normally shows only for an active form, and under Xvfb no window manager marks the console active, so the hovered tile's tip never appears.

For the press, I'll catch exactly those two exceptions around the native calls and otherwise do nothing, so the press just doesn't drag. base.OnMouseDown still runs either way. I could check the platform up front instead, but catching the failure covers any environment where the import is missing without guessing from the OS, and catching only these two types leaves real faults visible. For the tooltip, I'll set ShowAlways to true in the designer setup, next to the existing delay settings, with a comment explaining why. On Windows the only visible effect is that tips also show while the console is inactive, which seems acceptable.

The test should open the console with a seeded user and invoke the protected OnMouseDown with a left press on the background, then assert the console is still visible. It should then set a tip on mc1UsersPictureBox, raise OnMouseEnter and pump events for a few seconds. Finally it should assert that the ToolTip's private state field reads "Show". The current user has to be cleared afterwards.